Statistics views construct the production-plan picker dialog from the PMS View assembly directly, which ties the Statistics code to that assembly at compile time. The dialog should still open and behave the same, but without Statistics holding a compile-time reference to PMS View types.

Today the plan-selection button handler news up MELVIMEX.PMS.View.CopyDialog.SC_MPSCopyDialog directly. It then sets IsCanMultiSelect to false, because the handler reads only the first returned row. That direct construction is a hard type reference into the PMS View assembly. Sibling views are moving to GetInstance.GetBaseForm with the assembly name and the full type name, so I'll do the same here and load the form by name.

For the variable type there are two options. Some siblings cast to CopyMulitDataBase. Three of the other SC_MPSCopyDialog call sites use dynamic, probably because they set IsSelectAll, which may not be on the base class. I'll follow those MPS sites and use dynamic so later member access still resolves. The catch is that a misspelled member, or a null from GetBaseForm, now fails at runtime instead of at compile time. A test should open the picker, confirm that single selection still holds, and check that the completion handler still receives the chosen row.